Resizing a markup shape with its corner handle goes wrong whenever the page picture is not sitting at the top-left corner of its container, for example when the page is centred or moved. The shape's far corner ends up shifted by the picture's offset, so the resized shape is larger or placed differently from where the user let go. The small-size check can also decide wrongly whether the handle should hide. The resized corner should land exactly under the handle, however the picture is placed. Resizing is a core editing action, and today it quietly produces wrong geometry.

In the resize branches of the mouse handling, the handle panel PanelResize moves by the mouse delta. The shape's new far corner is then built from PanelResize.Left and PanelResize.Top, times ModuleGlobal.ratiox and ratioy. The near corner comes from ModuleGlobal.dragrect, which the comment says holds the top-left corner in "screen units", by which it probably means pixels of the displayed image in PictureBox2. PanelResize's Left and Top, though, are measured in its parent's coordinates. So the two corners are in different frames. They only agree when PictureBox2 sits at 0,0 in that parent, and any other position adds PictureBox2's offset to the far corner before scaling. That explains the drift in the far corner.

The fix I want is to subtract PictureBox2.Left and PictureBox2.Top from the panel position before scaling, so both corners are relative to the picture. This assumes PanelResize and PictureBox2 share a parent; I still need to confirm that in the designer. I could convert through PointToScreen and PointToClient, or keep dragrect in parent coordinates instead. Converting dragrect would touch everything else that reads it, though. Going through screen points adds noise for what is a plain offset between siblings. Subtracting the offset keeps the existing pattern of scaling with ratiox and ratioy.

The same mistake appears in three branches: the plain endpoint case, the one with right-top, right-bottom and left-bottom corners plus a radius, and another plain endpoint case further down. All three need the same correction. In the corner variant, endpoint_right_top keeps startpoint.Y and endpoint_left_bottom keeps startpoint.X, so only the panel-derived coordinates change. The guard that hides the handle and exits when a side is shorter than 5 page units now compares corrected values. That matters, because an offset picture could previously hide a real problem or pass a shape that was too small. When PictureBox2 is at 0,0, the result is unchanged. If the picture is ever scrolled to a negative Left or Top, subtracting still gives the right relative value.

A test through the new app harness should open a page, force PictureBox2 to a non-zero Left and Top, and start a resize on a drawn shape. It should move the handle by a known amount and check that the resulting endpoint equals the panel position minus the picture offset, times the ratios. It should also check that a drag ending under 5 page units hides PanelResize. The test should cover both the plain rectangle-style branch and the rounded-corner branch.